When the favourites order list has unsaved changes and the user answers Yes to the save prompt, the caller carries on even if the save failed. Deactivate, Refresh or import then proceed and the pending changes are lost. A failed save should stop them and keep the page and its changes.

The prompt method on the order-list control asks Yes/No/Cancel when orderListChanged() is true. On Yes it calls saveFavoritList() and leaves ret true, so the caller goes on whatever the save did. If the store can't be written, switching page or refreshing reloads from the store, and the user's reordering silently disappears. The simplest reliable signal is already present: after a successful save, orderListChanged() should report false. So after saving I set ret to the negation of orderListChanged(), rather than changing saveFavoritList's signature. No still discards, and Cancel or closing still return false. I'm applying the same fix to the exclusion-list prompt with exclusionListChanged(). I also update the comments to match.

Separately, the cleanup in this file sets orderView to null twice and never clears orderList; the first assignment should be orderList. A test should make the store unwritable, answer Yes at Refresh, and check that the order list still holds the moved entry. It should also check that the error message comes up and that no further dialog follows it.